The settings code in the base app logic carries names that mislead or are misspelled. The public setting key constant is spelled DisableDowloadSetting. The bottom-gradient getter reads its value into a variable called colorTop. Template getters use a cryptic bt. The navigation-bar colour logic uses names like getSetting and boolVal. HexConverter takes an argument called rectcolor. Similar slips exist nearby, such as envionment and msgMsg. Please give these clear, correctly spelled names without changing any behaviour or stored setting keys, so the code reads truthfully and the misspellings stop spreading to callers.

The code works, but it is full of names that say the wrong thing. The most visible one is the public static string DisableDowloadSetting, whose value is "DisableDownload". The name is misspelled while the value is correct. In the ContainerGradientBottom getter, the value read from "ContainerGradientBottom" lands in a local called colorTop. That invites anyone skimming it to think the top and bottom were crossed. The template getters all use bt. The navigation-bar getter uses getSetting and getDesignPackage for plain values, and boolVal for what is really the parsed PreserveSectionColor number. It then uses saveSectionColor for the flag, although the setting is about preserving. HexConverter calls its input rectcolor and the split result color, even though it is an "r,g,b,a" string and an array of parts.

I plan to rename these to match what they hold. The field becomes DisableDownloadSetting. The template locals become template and the gradient local becomes colorBottom. In the navigation bar I use settingValue, designPackage, preserveSectionColorValue and preserveSectionColor. HexConverter gets rgba and parts. The same sweep covers the neighbouring files: envionment becomes environment in GetBlobStorageBaseUri, and msgMsg becomes logMessage in the app-log queueing code. longBinaryValue in GetDateTime becomes ticks, which is what DateTime's constructor takes. The interface SetCulture parameter becomes branch to match its Branch type. The IAppConfig getter can simply return the DependencyService result directly.

I considered keeping the old misspelled field as an obsolete alias beside the new one. It is a static field on an app-logic class that the app itself probably consumes, so I would rather rename it outright and fix every reference in one go. That needs a project-wide search for DisableDowloadSetting, since each caller will stop compiling until it is updated. The string value "DisableDownload" must stay exactly as it is, because it is the key under which the setting is stored and looked up. Renaming the value would silently drop configured data.

Parameter renames carry a quieter risk. Any call to HexConverter, GetBlobStorageBaseUri or SetCulture that passes a named argument (rectcolor:, envionment:, culture:) would break, so those call sites still need a look. For the interface, implementations may keep their own parameter names. Callers going through the interface would then see the new name, so I want to check whether they use named arguments.

Behaviour must not move at all. A template value of 0 still maps to 1, or to 3 for TimeLineHeaderTemplate. An empty bottom-gradient value still falls back to Color2. The navigation bar still prefers the backoffice setting unless section-colour preservation is on. The gold-package branch still checks SectionBackColorForNavBar. HexConverter still returns null for fewer than four parts and emits alpha first. GetDateTime still returns null for a blank or non-numeric value. The environment selection still checks the test flag before the acceptance flag.

A test should pin this down so the renames cannot hide a slip. It should check that HexConverter turns "255,0,128,255" into "FFFF0080" and returns null for a three-part string. It should check that DisableDownloadSetting equals "DisableDownload". An unset ContainerGradientBottom should yield Color2. An unset template should give the documented defaults. The navigation-bar colour should follow the setting when preservation is 0 and the section colour when it is positive under a gold design package. GetBlobStorageBaseUri should pick test over acceptance when both flags are "1".